Several test classes each carry their own private copy of the same helper: it sends a backend code with its arguments joined by ❖ to the thinItems endpoint and reads back the "name" field. One copy uses System.Text.Json and the others use Newtonsoft. In the expense tests it is called Get, elsewhere Api. Test setup through the backend should be one shared call on the server fixture, so the tests set up data the same way and later fixes land in one place.

In the expense tests, Get takes a single pre-joined key, escapes it, calls server.Api plus "/api/thinItems/", and parses the reply with JsonDocument to read the "name" property. The other test classes define Api(params object[]), which joins the parts with ❖ and parses with JObject. The two do the same thing, but each class repeats the HttpClient code and its own choice of JSON parser.

I will put one public Code(params object[] parts) method on ServerFixture, next to StartPhone, using the Newtonsoft form most classes already use. It joins with ❖, escapes, and returns the "name" string. In this file, AddVehicle and the three code-47 expense setups then call server.Code. Each still passes one string that is already joined with ❖. That string becomes the only element of the params array, so string.Join leaves it unchanged and the request URL stays the same as before. The System.Net.Http and System.Text.Json usings can go, because nothing else here uses them. The other classes drop their Api copies and the usings those copies needed. Calls that read results, such as Row and the "[]" check on code 19, now go through the same method.

One behavior to watch: both parsers return the "name" value as a string. The assertions that compare the returned text, like the "\"sokm\":12000" check and JArray.Parse on code 50, should keep passing. The existing tests are enough to pin this down.